The loyalty plan entity in the BLL.LINQ data layer carries only its ID and its related off-percent rows. The plan's own details cannot be read or written through it: its start and expiry times, the From/To bounds of its four tiers, the tier-one percentage and its title. Code that defines, edits or checks a loyalty plan has no typed way to reach those columns and has to work around the mapping. The entity should expose these columns with the same types, nullability and change notification as the other mapped columns, so plans can be managed and saved normally.

Today tblLoyaltyPlan holds two pieces of state. One is a Guid _ID, mapped as the primary key with DbType "UniqueIdentifier NOT NULL". The other is an EntitySet of tblOffPercent, which the constructor builds with attach and detach callbacks. The class uses the usual LINQ to SQL change-tracking pattern, with a static emptyChangingEventArgs and SendPropertyChanging and SendPropertyChanged calls in the setters. The plan's own descriptive columns are not mapped. A query can load the row, but it cannot carry the plan's dates, tier ranges or title into the object, and no change to them can be sent back.

The fix is to declare the missing columns the same way _ID is declared. Each gets a private backing field and a public property with a ColumnAttribute that names its Storage field and its DbType. StartDateTime and ExpireDateTime are long over "BigInt NOT NULL", which fits how other entities store times: the expense entity has ExpenceDateTime as a long, and the archive entity has ActionDateTime as a long. The four tiers each get a _From and a _To as non-nullable decimal over "Decimal(26,8) NOT NULL". Level1_Percent is Nullable<decimal> over plain "Decimal(26,8)". Title is a string over "NVarChar(MAX)". I could instead read these values through raw commands, or fold the tiers into a child table next to tblOffPercent. Either way would break from how every other entity in this layer is built, and the same kind of column mapping is going onto the product, expense and archive entities alongside this one.

Every setter has to do the same thing as the existing ones. It compares against the current value, and only when the value differs does it call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property's exact name. If a name is spelled wrong, or a notification is skipped, the DataContext will not see the change and will not save it. The fields go before _ID and the properties before the ID property. The constructor stays the same apart from what follows it.

Some edge cases come from nullability. The NOT NULL decimals and longs default to zero in a new instance, so a plan that has not been filled in will insert zeros, not fail. Callers that build plans should probably set every tier bound on purpose. Level1_Percent can be null, and the comparison between two Nullable<decimal> values handles null correctly, so setting null twice raises no extra notification. Title can also be null. Only tier one has a percent column. The percentages for the other tiers probably live in tblOffPercent, and that is worth a look before anyone assumes a pattern.

Other things need to line up. The database table must really have these columns with matching types and nullability, or queries will fail when the mapping is checked. If a .dbml designer file defines this entity, it should agree with the mapping too. Any screens or services that work with loyalty plans should be checked to see whether they were reading these values some other way. The relationship with tblOffPercent is left as it is.

A test should load a plan row and assert that each property, including the null cases for Level1_Percent and Title, comes back equal to the stored values. It should change each property, submit, reload, and assert that the new value was saved. It should also check that setting a property to the value it already has raises no PropertyChanged event, and that setting a different value raises the event once, with the exact property name.